In SwitchScaleWidget, the eased scale value computed during the switch animation sits in a local named `ten1`. The name says nothing about what it holds. I want it named for what it is so the animation code is easier to read and maintain, with no change in behaviour.

While `elapsed < time`, the widget builds a Vector3 by running `Easing.OutCubic` on each of x, y and z, from `scaleStart.Value` toward `scaleStart.Value` plus `scaleOffset` over `time`. It then assigns that vector to `transform.localScale`. The local holding it is called `ten1`, and it is unclear what that name is meant to convey. The same meaningless name appears in the matching position animation in SwitchWidget. This is part of a wider cleanup of vague temporaries, so I am naming it `easedScale`, which says both that the value is interpolated and that it is a scale.

This is a pure rename inside one block. The easing calls, the arguments and the assignment target stay exactly as they are. The local does not escape the method, so nothing else needs touching. I could inline it, but three per-axis assignments read more clearly through a named vector. No new test is needed. Any existing check should still find the scale easing from the start value toward start plus offset and landing on the same values as before.